In the device category repository, the list query keeps its filtered rows in a variable called `users`. It holds device categories, so the name misleads anyone reading or reviewing the code. The name should match what the variable holds, and the query's behaviour must stay exactly the same.

The list method in the device category repository passes the queryable through ApplyFilter with filterText and parentId. It stores the result in a local named `users`, then sorts it and pages it with skipCount and maxResultCount. Nothing there concerns users. The query is over DeviceCategory, and the comments already speak of DeviceCategory members, so the name probably comes from a copied pattern. I'm renaming it to `categories` and changing both places it is used. The shared ApplyFilter, the fallback sorting through CategoryConsts.GetDefaultSorting(false) and the paging stay exactly as they are.

This is a local rename, so callers and the public signature don't change. The same cleanup is going through other repositories, fixing the misspelled organization unit parameters and the `patent`/`o`/`childrens` locals. I'll keep this change to the name only. The existing list and count tests should still pass unchanged. A check that sorting and paging give the same rows as before is enough.